The build currently fails or becomes fragile because the bare name `Control` in the validation helpers (`ValidateValueFromGUI`, `ResetError`, `SetError`) no longer clearly refers to the WinForms control type once other namespaces come into scope. The helpers should keep working with WinForms controls and `ErrorProvider`, and the code should compile unambiguously across the affected data-object classes.

Right now `ValidateValueFromGUI`, `ResetError` and `SetError` take a parameter typed as plain `Control`, which resolves through the using directives. Elsewhere in the project new namespaces are being imported. In one file, for example, `Velvivel.IC.RCNet.SignalDataProvider` is added, and an alias is needed for `Channel`. Once that happens, `Control` is probably ambiguous or resolves to the wrong type. The simplest fix that leaves behaviour alone is to spell out `System.Windows.Forms.Control` in each signature. That is what `ErrorProvider.SetError` expects anyway.

I could instead add a `using Control = System.Windows.Forms.Control;` alias at the top, as is done for `Channel`. But qualifying the three signatures keeps the intent visible where it matters. The same pattern repeats in the Alias, EluentPM and Flamingo classes, and in the RCNet configuration object, so each copy needs the same edit. Related ambiguity fixes are also needed in those files, such as qualifying `TTEditor.ConfigurationObject` and giving `Misc.Clone` an explicit type argument. Callers that pass WinForms controls are unaffected. A test only needs to confirm that the solution builds and that validating an out-of-range value still sets the error on the control.